The same recursive walk over a dialog's widget tree is written out three separate times: once to gather widgets, once to list callback names, and once to collect widget names. One shared way to get every widget under a root, parents before children, would keep these places consistent and easier to maintain.

Today there are three recursions that each do the same walk: add the widget, then if IsContainer is true, cast to DLGContainer and recurse into Children. They live in a GetWidgets/AddWidgets pair that works from the design model's RootWidget, in a Widgets/AddWidgets pair over _rootWidget, and in AddNames, which fills a HashSet of names. Each one checks for a null root in its own way. I'll put one internal static GetWidgets(DLGWidget) on DLGExplorationVisitor. It returns the pre-order list and gives back an empty list when the root is null, so callers can pass RootWidget straight in. The design-model caller still has to guard against DesignModel being null before it reads RootWidget.

AddNames is internal, so before removing it I need to check that nothing else calls it. The name collector will loop over the returned list instead. Because the names go into a HashSet, the new order makes no difference there. A test should fix the parent-before-children order across nested containers and check that a null root gives an empty list.